When the same yes/no/cancel dialog is asked a second time before the first question is answered, the buttons keep the listeners of both questions. One click then runs both questions' actions. For example, pressing delete twice and then "no" acts on both requests. The dialog should show only the latest question: a new question replaces one that is still unanswered, and a click runs only that question's action.

Right now Choice sets the label and adds one listener per button. Each listener removes all the listeners of its own call, hides the window, and runs its action. The listeners are only removed when a button is clicked. If Choice is called again on the same window while the dialog is open, a second set of listeners is added next to the first. The next click then runs both sets, so both questions get answered with the same choice. I want the window to remember how to drop the listeners of its open question. I'll keep a static dictionary keyed by the window GameObject that maps to a drop action. On entry, Choice calls any stored drop for that window. The drop removes the listeners and also its own dictionary entry, and the click listener calls the same drop before hiding the window. Keying by window keeps separate dialogs, such as yes/no versus yes/no/cancel, independent of each other.

One edge case: the old question's action is simply discarded and never runs, which is what "replaced" means here. A test should open a volume, press _delete twice, click _no_ync_button once, and then check that the outcome matches a single answer. The replaced question's action must not run.